Hero 3 in the shared test data now holds fourteen souls instead of four, so that the star upgrade can succeed. The gem soul-feeding test still expects four souls in the first cell and will fail. It needs to match the new count.

The star-upgrade test in HeroTests could only open the popup and close it. With four souls against the ten the second star needs, no real upgrade was ever checked. The shared data now gives hero 3 fourteen souls, probably through a change to the common setup. HeroTests then sees "Tàn hồn: 14", upgrades to two stars and is left with four. The gem test here reads the same hero's souls in the first cell of scrollSoul. It still asserts "4" before the three taps and "1" after them, so both values and the comment are stale.

I am only updating the expectations: "14" before and "11" after three taps of the avatar. I am not lowering the upgrade cost or adding a hero just for this test. Each tap still takes one soul. The progress text should stay "3/500", because it counts souls moved, not souls left. The test should pin down that the cell count drops by exactly the number of taps, starting from the new total.